Pointer's static-initialization entry point has an unclear name, ablw. It does not match the __clinit() name that VirtualMethodCallback uses for the same job. So every VTBL, structure and helper that builds a Pointer reads inconsistently, and it is hard to see why the call is there. I want Pointer's initializer to follow the same naming convention throughout the codebase, with no change in behaviour.

Across the VTBL constructors, the structure constructors and the small OutPointer, CreatePointer and OutParameter helpers, the code follows one pattern. In the VTBLs it calls VirtualMethodCallback.__clinit() before registering callbacks, and it calls Pointer.ablw() before building Pointers with new Pointer(...). The static constructors of ArithmeticalPointer and ResizingPointer also call Pointer.ablw(). The call's purpose is to make sure Pointer's statics are initialized before a Pointer is built. The name ablw says none of that, and it sits right beside an equivalent call that is named __clinit. I will give Pointer's entry point the same __clinit name. I considered keeping ablw as a forwarding alias, but that would leave two names for one thing. The call sites are mechanical, so I would rather update them all.

Every caller has to move together, and the declaration on Pointer itself probably needs the rename too, so I need to look at it. The comment in the "delete" registration mentions the "Pointer.ablw step" for by-value parameters and has to say __clinit instead. The ordering must stay exactly as it is: the initializer still runs before the Pointers it precedes are constructed, and by-value registrations like delete still skip it. A build is the main check, since any leftover reference to the old name will fail to compile. A test should also construct a few VTBLs and structures and confirm that their Pointer fields and parameters are created as before.